Importing a PDF loses or misplaces images that the PDF turns or mirrors. They should land on the page where the PDF puts them, keeping their rotation or mirroring. This matters because scanned or laid-out PDFs often place images that way, and a wrong import means the user has to fix each one by hand.

The PDF import code also needs the program's usual geometry helpers, and from inside the PDF code the general ones are awkward to reach. That work should be done so the import can handle images and paths with some tolerance for rounding.

This static helper class in Splash.PDF currently has only a few PDF-specific helpers, such as RectangleFromPoint and the ToStringUseful extension for Matrix. Code in the Splash.PDF namespace finds this class first. The comment I'm adding says the class is "seen first" by the import, so an unqualified Geometry call there probably resolves here and never reaches Splash.Geometry. Calls like ApproxEqual, DistanceBetween, VectorAngle, AngleBetween, Centre and UnionRectangles then fail to resolve from the import code. I could qualify every call site with Splash.Geometry, but that spreads noise through the import. Thin forwarders in one region are cheaper, and the extension-method forms (ApproxEqual and Centre on this) keep the call style the rest of the program uses.

The import also needs a few things the main Geometry probably lacks. One is an ApproxEqual overload with an explicit tolerance, which compares with strict less-than on both axes. Another is ContainsApprox for a point and for a rectangle, inclusive at the tolerance-widened edges. The rectangle version tests only inner.Location and the (Right, Bottom) corner. It does not need a normalised inner rectangle: with a negative width or height those two points are still opposite corners, so the answer is the same.

For placed images, I'll add ChangeSpace and GetThreePoints. ChangeSpace returns space, then transform, then the inverse of space, appended in GDI+ row-vector order. Applying that result before space equals applying transform after it, so a transform stated in device terms can be rewritten in user terms. It relies on GetInverse, probably an existing Matrix extension; a singular space will fail there, which I accept since a degenerate PDF space can't be drawn anyway. The inverse matrix is not disposed here, which is probably tolerable for import-time use, but worth a look. GetThreePoints returns the top-left, top-right and bottom-left corners in the same form Graphics.DrawImage takes. A negative width or height keeps its sign, so the mirroring survives.

That three-point form is exactly what the new ImportedImage shape stores and draws through. The import must build it from the PDF's image matrix and the current space. The PDF canvas and the new export verb also rely on the same conventions, so their handling of images and paths should be checked against these helpers.

Tests should pin down these points:
- ChangeSpace with a rotation plus translation as space and a scale as transform: a sample point must end up in the same place either way.
- GetThreePoints with negative width and height must return the mirrored corners.
- ContainsApprox must accept points exactly at the tolerance and reject points just beyond it.
- The tolerance ApproxEqual must reject a difference equal to the tolerance.